There is no automated check for inserting a hyperlink over text that is already selected in the web content editor. When a word is selected and the hyperlink dialog is opened, the dialog should default to a page link and prefill the link text with that word. Choosing an external address should then wrap exactly that word in a link. This flow is easy to break silently, so it needs coverage.

The existing tests in this class already drive the editor: they open the web view with OpenWeb, show a page, and read the resulting content back. I want the same setup here. I open the first page from the logged-in data set and take the first child element of the content, probably a paragraph. Then I select its first four characters using In(...).SelectTo(...). That range should be the word "Jsme". Next I call ActionsHtml.VlozitAnchor through ConfirmDialog, which hands me the Anchor form to inspect and fill in before it is confirmed.

Inside the callback I find the controls by name. I record the initial value of comboEx_TypOdkazu and assert that textBox_TextOdkazu already holds "Jsme". I also switch the type to EAnchorFormat.Externi and set textBox_Adresa to an external address. I compare the default type after the dialog closes rather than inside the callback, so a failure there is reported cleanly. The outcome to pin down is that the paragraph's first child becomes an A element whose href is the entered address and whose innerText is the selected word. That shows the selection was wrapped in place rather than a new link being inserted next to it. Reading href with flag 0 is probably enough to get the value as written, but that still needs a check.